Two places in the garbage manager sort lists with comparers that draw new random numbers on every comparison. Such comparers are inconsistent, so the outcome is poorly defined and the sort may throw or misbehave. The weighted prefab pick and the shuffle of active garbage for bots should each stay random while using a well-defined procedure. Spawning and bot targeting must not break.

GetGarbagePrefab sorts _garbagePrefabs with a comparer that computes Random.value * GetSpawnWeight() fresh for x and y on every call. The same element gets a different value in each comparison, so the comparer breaks transitivity and consistency, and List.Sort's behaviour is then undefined. GetEatTarget has the same problem: it shuffles _activeGarbages with Random.value.CompareTo(Random.value). For the prefab pick I want to keep the current weighting intent, not swap in an exact weighted-roulette algorithm. The comment already admits it is not an exact weighted pick. So I draw one key per prefab up front into a Dictionary<Garbage, float> and have the comparer just read keys. The sort then becomes a valid ordering by random weighted key. The empty-list case still throws at index 0, as the comment notes.

For GetEatTarget, sorting was only a way to shuffle, so a Fisher–Yates loop is the right tool. It walks n from Count-1 down to 1 and swaps with Random.Range(0, n + 1). The int overload's upper bound is exclusive, so index n stays eligible. It handles empty and single-element lists with no swaps. A test should check that neither method throws over many calls, and that the shuffle keeps the same set of elements. It should also check that heavier-weighted prefabs win more often.